RunStress.Run only checks that concrete-data.txt exists and then uses three fixed values, never reading any file or computing a STRESS factor. It should read real values, one number a line, print the STRESS performance factor, and report missing or malformed input files.

Right now LoadDataFromFile throws FileNotFoundException when the file is missing and otherwise returns 1.0, 2.0 and 3.0 on every call. Run prints "Data loaded successfully." and stops there. The file's contents never matter, and nothing reaches the STRESS calculation. I'll have LoadDataFromFile return ReadValues(fileName), so a bad line fails at load time rather than being ignored. I'll call RunFromFiles inside the same try, right after the success message, so it loads the de.txt and dv.txt series and prints "STRESS performance factor: ". Keeping that call inside the try means a missing file or a bad file from any of the three goes to the existing handlers. The "File was not found!" message and the illegal-input message probably live there, and I need to check that the second catch covers parse errors and ArgumentException. The data variable stays unused, so I'll reword the comment to match.

Tests should run in a temporary working directory and capture both stdout and stderr. With good files, the output should show the success line and a factor of 60. A longer dv.txt should report "Illegal input file! Error: Input arrays must have the same length." on stderr. A missing concrete-data.txt should report "File was not found!".